A crocodile that calms down after the player's health hits 0 still has a damage tick pending. When it is provoked again, that stale tick makes it calm too early. Also, removing a mate from the enemy list leaves its game object in the scene. The enemy total also counts spawn slots that never got an enemy. Provoked enemies should stay provoked, removed mates should disappear, and the total should match the enemies that actually spawned.

Right now, when an enemy goes safe, the else branch in Enemy calls BecomeSafe but leaves any scheduled DecreasePlayerHealth invoke in place. If the croc is provoked again before that invoke fires, the old tick probably runs against the new provocation and calms it. Cancelling the invoke right before BecomeSafe is the simplest fix, because it clears stale ticks at the point where the enemy stops attacking. In EnemyGenerator, Destroy(enemy) destroys only the Enemy component, so the mate's GameObject survives. The current test's Assert.False(mate) passes anyway, since the destroyed component compares as null. The generator also adds placeCount to totalEnemies even when AddEnemy finds no free enemy, while ReduceEnemies takes back only real ones. So I count each enemy after Init instead.

For tests, I extend the croc case. After health reaches 0, I reset health to 100, put the player 25 units away on z, provoke the croc, run 0.6 seconds, and assert it is still provoked (CanProvoke is false). The mate test should assert on mate.gameObject, so it checks that the object is really gone.